The subdivision, survey and township lookups, and the party names, carry nothing beyond their identifying fields. The new search dialogs have no notes to show or edit for a row. They cannot mark a master row, and they cannot report how many runsheets, instruments and volumes a row appears on, or in which years. For parties, a pick list has no way to remember which names the user ticked. The lookups should carry notes, a master flag where it applies, usage counts and years, and parties should also carry a ticked state. That lets users judge and choose rows while searching.

Today Subdivision holds only SubdivisionID, Name and PlatNum. Survey holds its number, block and township, and Township holds TownshipValue, Range and USRS. Party holds only PartyNameID and Name. Every field is marked DataMapperColumn, so whatever the server's table returns under those names is all a client row can hold. The new property search dialogs build rows from data.Tables[_Kind].ToList<T>() and copy every writable property back after a save. The parties dialog needs more than this, and so does the party list built from a runsheet's instruments.

I am adding Notes, RtCount, ItCount, VolumeCount, InstrumentCount and Years as mapped columns on all four classes. IsMaster goes only on the three property lookups; the party rows don't get it. The counts are plain ints and Years is a string, which is probably a ready-made text from the server rather than something I build on the client. Selected on Party is different. It is pure client state for a tick box in a pick list, so it gets no DataMapperColumn; the mapper should neither read nor write it. PartyListViewModel filters on it to produce its SelectedParties.

Edge cases follow from the base class. Update copies every writable property from the saved row back into the edited one, and Selected is writable. After a save it would therefore take whatever value the saved row carries. That only matters if parties pass through that path, so I need to look at whether they do. The counts are non-nullable ints. If the server leaves a column null, the mapper's handling of nulls into int needs checking. A missing column, for example from an older lookup command, also needs a look. The server's lookup and save commands must return these columns under exactly these names, or the new dialogs will show zeros and empty notes.

A test should read a lookup table containing the new columns and check that each one lands on the right property. It should confirm that Party.Selected is neither expected from nor sent to the server. It should also save a row with edited Notes and confirm that the returned values replace the edited row's fields.